The action dropdown in the customer behavior report is built the wrong way round. Each option posts the localized label as its value and shows "IN"/"OUT" as its text. Users should see the translated text, and the form should post "IN" or "OUT" into Action, which is what it expects.

Right now InitializeAdditionalViewData builds a SelectList from anonymous items where Id holds the localized resource (Resources.ActionIn/ActionOut) and Name holds "IN"/"OUT". The SelectList is given "Id" as the value field and "Name" as the text field. So the posted value is the translated label and the user sees raw codes. The selected value "IN" probably never matches any option value, because the values are the resource strings. The simplest fix is to swap the field arguments to "Name" for value and "Id" for text. I could instead rename the anonymous properties, but the same Id/Name shape is used in the auto plugin's lists, and those get the same swap, so keeping it consistent matters. I also need to update the comment above.

A test should check that the SelectList in view data under ACTION_VIEWDATA_KEY has option values "IN" and "OUT", shows the resource texts, and preselects "IN".